The host cannot ask the pipette for its current Y position or whether an action is still running, even though the device answers two codes for this right after the analyser command block. The Gen2 command names also carry a redundant suffix that no longer matches how the rest of the code refers to them. The enum's doc comment also gives a wrong code for TerminateHighLevelProtokoll.

SerialPortCommandType relies on implicit numbering: members without a value count on from the previous one, so any insertion in the middle shifts every later code the device sees. The doc comment states TerminateHighLevelProtokoll is 27, which I need to correct to 26 while I'm here, since readers will trust that comment when counting. The two new queries, GetActualYPosition and GetActionState, belong at the end of the analyser region, directly after ResetUncriticalError, so they take the next two implicit values, which should be 0x84 and 0x85 (so ResetUncriticalError is probably 0x83; I should confirm by counting). Appending there is the only place that shifts nothing: the Gen2 block restarts at an explicit 100, so it is unaffected, and nothing else sits after ResetUncriticalError in the region. Giving them explicit values would also work, but it would break the implicit pattern the region uses. I'll note the chosen codes in a comment so the next person doesn't insert above them.

The Gen2 members lose their Gen2 suffix; the custom program read/write ones become ReadCustomProgram_Com and WriteCustomProgram_Com, probably to avoid clashing with existing names. Values stay 100 through 106. Every reference elsewhere needs renaming. A test should pin the numeric values of the new members, ResetUncriticalError, TerminateHighLevelProtokoll and the Gen2 range.